The C# parser-to-DOM conversion code is full of casts that do nothing, such as casting a freshly constructed CSTypeRef back to CSTypeRef before calling GetGraph. They make the code noisy and hard to read. The casts should go, with behaviour unchanged.

In this file, the CSQualIdent and CSBuiltInType branches both build a new CSTypeRef from _ast._tok. They cast it to CSTypeRef before calling GetGraph(graph), then cast the result to TypeRef for graph.CreateType. The inner cast is a no-op, because the expression already has that static type. The same pattern shows up across the converters: CSIndexerExpr gets cast to itself, getFirstChild() and getNextSibling() results are cast to CSAST (which they probably already return), and graph gets cast to CSharpGraph. I'll drop only the casts that are identity or upcasts and leave the rest alone.

The outer (TypeRef) cast stays, since GetGraph probably returns a broader type. Downcasts of children, such as (CSTypeRef)child and (CSDeclArgs)child, also stay, because they choose the right overload. Graph arguments are the one risk. Removing a cast can change which overload resolves, so I'll check that each GetGraph overload still binds the same way. There's no behaviour to test here. A clean build plus the existing conversion tests, which should produce identical output, is enough.